GetTKDailySheetByPeriod exists on the TK business class but is not bound to the ITK interface, so callers that go through ITK cannot reach it as an interface member. It needs to be bound to ITK so that code working against the interface can query daily sheets by period.

Today GetTKDailySheetByPeriod is a plain public function on the partial TK class. It builds a TKDailySheetPrst on the DataContext and returns an unexecuted query filtered by cluster, property and an inclusive FromDate–ToDate range on TKDate. Because it carries no Implements clause, it does not satisfy the ITK member of the same name. VB requires an explicit Implements clause, so the interface member is left unimplemented unless some other member claims it. The fix is to add Implements ITK.GetTKDailySheetByPeriod to the existing function rather than add a separate stub that throws.

The signature must match the ITK declaration exactly: parameter types, and IQueryable(Of TKDailySheet) as the return type. I still need to check that. I also need to confirm that no other partial TK file already implements this member. A duplicate implementation would fail to compile. A test should call the method through an ITK reference and check that both boundary dates are included.